In MeshController, the helper LocalPostionToWorldPosition has unclear naming. The parameter `v1` and the temporaries `v4` and `realvec3` tell a reader nothing about what they hold. It should read clearly while keeping exactly the same transform behavior for callers.

LocalPostionToWorldPosition builds a TRS matrix from the transform's position, rotation and localScale. It lifts the input into a homogeneous Vector4 with w = 1, multiplies, and returns the xyz. The math is fine, but the names are opaque. `v1` gives no hint that it is a local-space point, and `v4` and `realvec3` only describe shapes. I'll rename the parameter to `localPosition` and the Vector4 to `point`, which also signals that w = 1 makes it a point rather than a direction. I'll drop the intermediate Vector3 and return the constructed vector directly.

This is purely cosmetic, so the method signature's type and name stay as they are. The misspelling "Postion" stays too, because renaming the method would ripple to every caller. C# callers that use named arguments with `v1` would break, which probably none do, but it's worth a quick search. Nothing else needs changing. A test could confirm that the output is unchanged for a transform that has a non-uniform scale and a rotation.